The web script loader never closes the MedicaidNj script file after reading it. The file stays locked, and that matters most when the script is malformed and parsing throws partway through. Until the reader is collected, nothing else can open the file for exclusive write, so an edited script cannot be saved or replaced. The file should be released as soon as loading finishes, whether it succeeds or fails.

Today the loader checks File.Exists on MEDICAID_NJ_SCRIPT_FILE and then creates an XmlTextReader on it. It sets XmlResolver to null, reads past the leading node, and loops over Read. Every start element goes to ProcessXmlElement. Nothing ever calls Close or Dispose on the reader, so the underlying file handle stays open. When the document is truncated, Read throws an XmlException partway through the loop. Adding a Close call at the end would not help in that case, because the throw skips straight past it.

I'll wrap the reader in a using block so it is disposed on both the normal path and the exception path. The body stays the same: the null resolver, the initial Read, the start-element filter and the per-element calls. The exception still reaches the caller, which is what I want. A try/finally would work as well, but using is shorter and says what is meant. The test should load a valid script and then confirm it can open the file with FileShare.None. It should then write a truncated script, assert that InitializeWebScript throws XmlException, and open the file exclusively again to show the handle was released even on failure.